In the sheet-to-PDF export loop, the local variable holding the output location is named as if it were a bare file name. It actually holds the full path: the output folder combined with the sheet's file name. That misleads anyone reading or changing the plotting code. The variable should be renamed to say it is a path, with no change in behaviour.

Inside the per-sheet try block, `numFis` is built from `Path.Combine(iesire, NumeFisier(li.Nume))`. The name reads as "file name", but the value is a full path under the output folder. `NumeFisier` already produces the bare name, so the two are easy to confuse. The same value goes to `eng.BeginDocument` as the plot-to-file target and to `new FileInfo`. It is also what gets stored in `fisiere` next to `li.Nume` when the PDF exists and is non-empty. Anyone adding logic here could reasonably take `numFis` for a name and combine it with `iesire` a second time. I'm renaming it to `caleFisier` ("file path") so it matches what it holds. I'm keeping the value and all its uses exactly as they are.

The only detail that is easy to miss is the comment above `BeginDocument`, which names the variable in backticks. It has to follow the rename or it will point at something that no longer exists. The variable is local to the loop body, so nothing outside it depends on the name. The rename should not change behaviour. A test, if any, would confirm that each exported sheet still yields a PDF at the output folder plus the sheet's file name, and that `fisiere` records that same full path.